Several test classes each carry their own copy of the helper that cuts console output into per-command pieces. They also repeat the same steps to set up a save past the tutorial: build a StorageData, create the data folder, and write StorageData.json. The copies have already started to drift, since only one of them can filter pieces by root line. I want one shared place for starting a run from a given save and for splitting output, so new tests don't copy this setup again.

Today GameRun gives a fresh DataPath and reads StorageData.json back through Save. Every test class that needs a returning player does its own setup: it creates the directory, serializes a StorageData with GuideComplete true, CurrentRoleId 1 and role 1 collected, and writes the file. Each class also keeps a private Pieces. Those copies share the same loop: a line that does not start with a space begins a new piece, an indented line is appended to the last piece, and empty lines are skipped. Only one copy takes an optional root and keeps the pieces that begin with that root line plus a newline.

I'll put these on GameRun, since the data path and output already live there. WithSave writes the file and returns the run so calls can chain, and it accepts either a save object or a raw JSON string. A string is written as-is, which lets a test set up a malformed or hand-written save. PastTheGuide returns a StorageData rather than a finished run, so callers can still set coins or stars before saving. The callers need to change as well: OnLevel becomes a one-liner and SaveAt and the other PastTheGuide are rebuilt over these helpers, and every Pieces call becomes GameRun.Pieces. The existing assertions on piece counts and contents should still pass without edits.